When saving or loading achievements, the file stream stays open if serialization or deserialization throws, for example on a corrupt or incompatible achievementsInfo.dat. The file handle should always be released, so that a later save or load can still open the file.

Right now the achievements save path calls formatter.Serialize(file, data) and only then file.Close(). The load path does the same with Deserialize and the cast to AchievementsData. If either call throws, Close is never reached. A bad file, a type the binder refuses, or a failed write can all do that. The FileStream then stays open until it is finalized, and the next File.Open on the same path can fail. I am wrapping each call in try/finally so Close always runs. In the load path, I declare data before the try so the rest of the method can still use it afterwards. I prefer try/finally to a using block because it leaves the existing calls and the log line alone. The other save and load sites for achievementsInfo.dat and playerInfo.dat get the same treatment.

The exception itself is not caught here. It still propagates, and how callers handle a bad file probably still needs a look. A test should feed a truncated achievements file, expect the load to throw, and then confirm the file can be reopened or overwritten right away.